When the gacha top has no gacha on offer, the server sends an empty buy-data array, and parsing the response fails. The gacha screen should still open with an empty list. Buy-data rows of differing lengths should also parse, with missing cells left null.

Right now GachaResponse sizes the gresGbd 2D array from data["gresGbd"][0].Count, and the inner loop also runs to row 0's length. An empty outer array fails as soon as row 0 is read, which is the no-gacha case. A row shorter than row 0 breaks the read of data["gresGbd"][i][j] for the missing indices. I could special-case an empty outer array and keep the row-0 sizing. That would still leave ragged rows broken, and the existing comment already admits the assumption that every row matches row 0.

So I'll make a first pass to find the longest row, then allocate with that column count. An empty array gives a 0×0 array. When filling cells, I'll check j against the current row's own Count before indexing, so missing cells stay null just like explicit null cells. A test should boot with gresGbd and the other gacha lists emptied. It should check that tapping into Gacha finishes fading and that no Gacha1 entry exists. The other empty lists are probably already handled elsewhere, but that still needs a look.